Loading a WMS 1.1.1 capabilities document gives wrong layer extents. The LatLonBoundingBox sides are ignored, and per-SRS BoundingBox entries are not tied to their projection. A layer's size in WGS84 and in projected systems such as EPSG:2180 should come out right for 1.1.x servers, as it already does for 1.3.0.

The LatLonBoundingBox reader walks the element's children, looking for minx, miny, maxx and maxy. In a 1.1.1 document LatLonBoundingBox is an empty element, and those four values are attributes on it. So the loop never matches anything and the box keeps its defaults. The fix is to iterate the element's attributes instead. The name checks on LocalName stay the same, and the dot decimal separator still applies. Next, encode_LocalBoundingBox only treats an attribute named "CRS" as the projection. In 1.1.x the same value is carried as "SRS", so those boxes probably fall through to the WGS84 fallback. I'll accept either name and keep the existing rules: a two-part "prefix:number" with a known EPSG code is used, and anything else still falls back to WGS84. The doc comment needs to mention SRS too.

A 1.1.1 fixture should pin this down. The rivers layer should report its LatLonBoundingBox values under EPSG:4326 and its SRS box under EPSG:2180. A 1.3.0 fixture should check that the CRS path still works.